UI panels call SoundManager.instance.PlayNewAUD with bare integers such as 0, 1 and 3. A reader cannot tell which sound each click plays, and a reordered sound list would break callers without any warning. Each call should name the UI sound it means, and the sound heard should stay the same.

In this panel, LableButtonClick plays sound 3 before calling UpDateLable. CloseButtonClick plays sound 1 before setting the "OtherPlayerState" animator integer. The other pop-up panels repeat the same numbers in the same roles: 0 on open or item buttons, 1 on close or exit, 3 on label or tab switches. So the numbers really encode three UI sounds: a button press, a "false" or cancel sound, and a label sound. I'll pass named SoundType values (SOUND_IN_UI_BUTTON, SOUND_IN_UI_FALSE, SOUND_IN_UI_LABLE) rather than adding local constants in each panel. That gives one shared vocabulary across every caller.

PlayNewAUD probably needs an overload or a signature change to take the SoundType value, including calls that pass the second bool argument. I still need to check that. I also need to check that each enum member maps to the same clip index as before, or the change silently swaps sounds. A test should pin down that a label click and a close click still play the same clips as they did.